On the category listing page, choosing "按下载排序" (sort by downloads) sorts items the same way as the update-time option, so users never get a download-based order. Also, the "首页" (first page) link in the pager points to a URL missing its page number, unlike the other pager links. Both should behave as labelled.

In the ordering switch, option "1" gives its title "按下载排序" but builds its ORDER BY clause on atime desc. That is the update timestamp, judging by the "按更新排序" option just above. So the download sort quietly repeats the update sort. It should order by dtime desc instead. I should check that dtime really exists on the table this query reads and holds the download timestamp. I'm changing only the column and leaving the direction and title as they are.

In the pager, once sNum > 1, the first-page link is formatted as /class?{cid}_{od}.html. The previous-page link uses the three-part form cid_od_page. The two-part URL likely depends on some default for parsing the page number, so I'll make it explicit as cid_od_1 to match the other links. A test should check that the first-page href ends in _1.html, and that option "1" really changes the row order compared with option "0".